Our LINQ-to-SQL data context only maps Sys_User and a thin HJGL_BS_Welder. The service layer is getting welding-management features such as looking up NDT (testing) types by id, and those need typed access to more tables. Today the context has no mapping for project welder assignments, weld consumable usage plans, NDT types, daily weld reports, isometric drawings or weld joints. The welder entity also lacks most of its columns. Please extend the model so services can query these tables through the shared DB context with properly typed, nullable-aware properties.

The context class currently has only two table accessors, Sys_User and HJGL_BS_Welder. The welder class maps just a handful of columns, among them WED_Name, IdentityCard and a nullable LimitDate. Any service that needs NDT types, joints or isometric data has nothing typed to call. The immediate consumer is a new HJGL_TestingService. It does Funs.DB.HJGL_BS_NDTType.FirstOrDefault(e => e.NDT_ID == testingId) and won't compile until the context exposes that table. Other welding services will probably follow and want the joint and iso tables too, so I'd rather map the whole cluster now than grow it one table at a time.

I'll follow the pattern the file already uses. Each new table gets a Table<T> property on the context that calls GetTable<T>(), plus a partial class with a [Table(Name = ...)] attribute and [Column] auto-properties. I could generate full designer-style entities with INotifyPropertyChanged and association properties. That's heavier than anything else here and adds relationships no caller needs yet. Plain attribute mapping matches the existing Sys_User and welder classes and keeps the classes partial so they can be extended later.

Getting the CLR types right matters most. LINQ-to-SQL throws at materialization if a non-nullable property meets a DB NULL. So every column I'm not sure is NOT NULL gets a nullable type: DateTime?, decimal?, bool?, int?. Strings are nullable anyway. One deliberate exception is HJGL_BO_WeldReportMain.JOT_WeldDate, which I map as a non-nullable DateTime. That assumes the column is NOT NULL in the schema. I still need to check this, because a NULL there would break any query that reads the report. For primary keys, Project_Welder is a link table, so both ProjectId and WED_ID are marked IsPrimaryKey to form a composite key. The other tables have single string ids: NDT_ID, UsingPlanId, DReportID, ISO_ID, JOT_ID.

The column lists should mirror the real tables closely. A mapped column that doesn't exist makes SQL fail at query time. On the welder I'm adding unit, education, sex, birthday, work code, class, on-guard flag, thickness and size ranges, ProjectId, attachment and signature URLs, fingerprint, face-training and the consumable maxima. The joint table is wide: per-method trust codes, dates and states for RT, PT, MT, UT and PAUT, repair flags per round, and heat-treatment and hardness results. I'll transcribe those names exactly. Odd spellings like IS_Proess and ProessTypes are the real column names, so I keep them as-is.

Nothing else should have to change for existing callers. Sys_User is untouched, and the welder keeps its existing properties, so current queries still work; they will simply select more columns now. The new service depends only on NDT_ID and returns the entity, so it just needs these mappings in place. I should search for any other place that builds HJGL_BS_Welder rows, such as inserts. New nullable members default to null there, which I expect to be acceptable, but I'll confirm.

For tests, I want a smoke query against each new table, a Take(1) or similar, to prove every mapped column exists and materializes. That should run against data containing NULLs in the optional columns. GetTestingByTestingId should return the matching row for a known id and null for an unknown one. One more test should load a welder row and check the new fields come through without type-mismatch exceptions. It also pays to load a weld report to confirm the non-nullable JOT_WeldDate holds up.